In SettingsFormV11, a few local names are cryptic. The account-combo highlighting method calls its account parameter `cs`, and the canton-list loop calls each entry `k`. Both make the code harder to read. Other forms in the project are having the same cleanup, with names like `bvrOk` and `pp`/`p`. Please give these variables descriptive names so the V11 form reads like the rest, without changing any behaviour.

Right now `ComptesComboBoxHilite` takes a `Compte` named `cs`. It switches on `ComboHilite`, and for Normal, Default and Other it sets `ComboBox.Visible`, `Mark.Text` and `Mark.Visible`. In the Other case the mark text is "< " plus `DefaultCompte`. The name `cs` says nothing about the object, so I'll call it `compte`, after its type. The canton setup loops over `list` with a loop variable `k`, splits each entry on '/', and asserts two parts. That variable is a canton entry, so `canton` fits. This matches the name the parallel canton loop elsewhere is getting. I'll keep `parts`, since it is already clear and is the name that other loop now uses too.

This is a pure rename with no logic change. The real risk is missing an occurrence inside the method and leaving a stale `cs`. That would fail to compile, so the build catches it. I'm not renaming `list` or touching the comments, to keep the change narrow, and the `Debug.Assert` stays as it is. I also won't rename the method, because callers probably depend on it and that would widen the change. A test adds little for a rename. At most, an existing test of the hilite states (combo visibility, and the "< " default mark shown only for Other) and of the canton dictionary contents should still pass unchanged.